Poll tests need to send command lines to the box and then let it take them before the next poll. A poll clears the serial line's buffers first, so lines sent right before a poll get lost. Today the test harness only waits this way when it reads the box log. Tests should be able to get the same wait on its own, much as a user naturally pauses between an action and the next poll.

Today `BoxLog` in the Harness module sleeps 400 ms before it reads the file named by `BOX_LOG`. That sleep is the only way the harness lets the box catch up. A poll test that writes "W:1" and "Y:1" through `SerialPort1` and then calls `Poll()` has no log to read at that point. It still needs the pause, because the poll clears the line's buffers first and would drop lines the box has not taken yet. Copying a bare `Thread.Sleep(400)` into each test would scatter the number around and hide why it is there.

So I'll pull the sleep out into a public `Settle()` that documents why the pause exists, and have `BoxLog` call it. `BoxLog` then behaves exactly as it does now. The readings-poll test should send the output commands, call `Settle()`, then `Poll()`. It should pin down that outputs 1 and 3 show checked in both views after the poll.